The account totals panel (asset balance, market value, available balance) does not refresh on schedule during trading hours. It updates in the wrong time windows, because the timer's time-of-day check is off. When a refresh fails, the panel goes on showing stale figures and never refreshes again, even through the manual refresh command. Timer-driven refreshes also run off the UI thread and touch bound properties there. The totals should refresh only during the morning and afternoon trading windows. They should do so on the UI thread, and a single failed query should not stop later refreshes.

SubscibeInitData runs on each timer tick. It builds currentTime from DateTime.Now formatted as "HHmmssfff" and compares it to 91500–113010 and 130000–150010. Those bounds are plainly HHmmss values, but the milliseconds suffix scales every reading by a thousand. 9:15:00.000 becomes 91500000, so the comparisons only match a short stretch just after midnight. Formatting with "HHmmss" makes the number match the bounds as written, and I keep the two windows exactly as they are.

The tick handler also calls QueryCapitalData directly from a thread-pool thread. That method awaits QueryCapitalInfo and then sets AssetBalance, MarketValue and EnableBalance. The InitDataMessage subscription and RefreshCommand already call it on the UI thread, so the simplest consistent fix is to marshal the timer path too, via Application.Current.Dispatcher.BeginInvoke. I could make only the property setters dispatch, but then IsIdle and the await continuation would still be split across threads. With every caller on the UI thread, the IsIdle check-and-set probably stops racing too. I pick BeginInvoke over Invoke so the timer thread doesn't block while the query runs.

The harder bug is the stuck IsIdle flag. QueryCapitalData sets IsIdle to false, awaits the query, and sets it back to true only on the success path. If QueryCapitalInfo throws, the flag stays false and the guard that tests it skips every later refresh, manual ones included. I wrap the query and assignments in try/catch/finally so IsIdle is restored in finally. For now the exception just goes to Debug.WriteLine. Whether failures should reach the user is a separate question I'd still look at. An empty or null CapitalInfos still leaves the previous totals untouched. One edge case: Application.Current could be null during shutdown while the timer is still firing, so the timer's disposal may deserve a look.

Tests should pin down several things. A time inside each window triggers a query, and times just outside, such as 113011 or 125959, don't. A throwing QueryCapitalInfo leaves IsIdle true, so a following refresh runs. Property change notifications for the three totals fire on the dispatcher thread. To do this, the clock probably needs to be injectable.